Nearly every method in the business-logic and data classes, including AutoLogic, the LoanLogic partials, HashMap and NoatIndicatorInfo, carries an attribute that forbids the JIT from inlining it. That even covers trivial property getters, setters and empty constructors. Nobody can explain why it is there. It clutters every declaration, and new code copies it by habit. It also blocks the runtime from optimising small hot members such as HashMap.Get or the Indicator accessors. Please clear this out of these classes. Behaviour, public signatures and results must not change.

Right now each public static method in AutoLogic carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers GetNextBillNo, GetContactTypes, CreateRequest, SaveAssets, ChangeGraphicSchedule, GetNextTranId, the dashboard queries and the template methods. Each file imports System.Runtime.CompilerServices for that attribute alone. The same pattern runs through the LoanLogic partial files, the OtherTransaction query method, HashMap and NoatIndicatorInfo. In those last two it sits on an empty constructor and on one-line get and set accessors. None of these members do anything that plainly needs a stable stack frame. They build an AxiomDataContext, run LINQ or a stored function, maybe open a TransactionScope, and return.

The attribute only changes what the JIT may do. It keeps the callee as its own frame. For the large data-access methods that costs almost nothing, because the JIT would rarely inline a method that size anyway. For the tiny members it is a real, if small, cost. These are HashMap.Get and Put, the Indicator property and the DisplayName getter. Every call goes through a full call where the body is a field read. The bigger problem is that the attribute reads as if it carries meaning when, as far as I can tell, it carries none. Applying it to everything is what makes that likely, so I'd rather drop it everywhere than keep it "just in case."

The code hints at some in-between options. I could keep it only on the transactional methods, or only where a method is reached through reflection. But I can't find a stated reason for any single use. Keeping it selectively would just move the guesswork, so removing it uniformly across these classes is the cleaner choice. The one reason the attribute can matter is code that inspects the call stack. That includes anything calling Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, new StackTrace() or StackFrame, and logging helpers that read the caller's name from a frame. Before finishing I still need to search the project, including Super.Base.Util.Tools and the logging paths, for such calls. Anything that runs inside one of these methods and assumes a fixed frame depth would need reworking. I won't just keep the attribute to protect it.

With the attributes gone, the using System.Runtime.CompilerServices directive at the top of each file goes too. I have to confirm nothing else in those files uses that namespace. Examples would be CallerMemberName, CallerFilePath or InternalsVisibleTo, or anything resolved through an extension in it. For the small Data file that currently opens with nothing but that using, I'll leave the namespace declaration intact. The blank line left at the top doesn't matter. Other files outside the ones I've looked at carry the same pattern, so the sweep should cover the whole BusinessLogic and Data layers and not stop at AutoLogic.

Edge cases are thin. Method bodies, signatures, optional parameters such as those on SetLoanPayment and SearchLoanRegister, TransactionScope usage and the two DeleteBillHistory methods in AutoLogic and LoanLogic all stay the same. Release builds may now inline the small accessors. That is invisible except in stack traces from exceptions thrown inside them, where an inlined frame may no longer show. Debug builds don't inline anyway.

For tests, the main point is that nothing observable changes. The existing query and save paths should return the same data and commit or roll back as before. I'd also add a reflection check over AutoLogic, LoanLogic, HashMap and NoatIndicatorInfo. It should assert that no method or accessor has MethodImplAttributes.NoInlining in its implementation flags, so the pattern doesn't creep back through copy and paste.